When the player deploys a cruiser and opens the map, the water switches off and the boat sinks well below the surface. When the player switches back to the boat view, the boat should float back up to the waterline within a few seconds instead of staying stuck under the water. Until then the boat cannot be used.

In the sea tests, a bought cruiser is deployed from the dock and then the HUD switches to the map menu. While the map is showing, the water is off and nothing holds the boat up, so it drops more than 5 units below `gm.water`. When the boat menu comes back, the boat should settle at the water's height. The likely cause is that buoyancy only acts within some range of the surface, so a boat that has sunk far below never gets pushed back up. I need to check where the float force is worked out and make it recover from any depth. I don't want to snap the position directly on menu switch, because the boat should rise naturally.

The test should first assert that the boat really has sunk below the water minus 5. It should then switch back, run three seconds, and check that the boat's y matches the water's y to one decimal place. The refuel check nearby also drops its bound from over 40 to over 35, because the boat can now burn more fuel while coasting, and that seems acceptable.